The IBaseService binding in the FensafenSDK.Bindings.pg project no longer compiles. Its invoker and interface are split across several partial source files, and a number of members are now defined in more than one of them: callback delegate fields such as the one for print2StringInLine, the native callback methods for PrintBarCode, PrintBarCodeBase, PrintFinish and PrintImage, and several interface method declarations. The compiler rejects these as duplicate definitions. Every bound Java method should have exactly one managed definition, so the library builds and Java-to-.NET callbacks still dispatch as before.

The IBaseServiceInvoker type is a partial class, and each bound Java method follows the usual binding pattern. There is a static Delegate cache field (cb_…), a method ID field (id_…), a Get…Handler method that lazily builds the delegate with JNINativeWrapper.CreateDelegate, a static n_… method that unwraps the JNI arguments and calls the managed implementation, and the public invoker method itself. Right now some of these pieces are written out in more than one partial file. One file declares cb_print2StringInLine_Ljava_lang_String_Ljava_lang_String_FIIIZZZ as a nullable Delegate. The shared field block in another file declares it again, with a doc comment explaining that F is a Java float and Z a boolean. The same kind of overlap applies to n_PrintBarCode_Ljava_lang_String_IZ, n_PrintBarCodeBase_Ljava_lang_String_IIII, n_PrintFinish and n_PrintImage_Landroid_graphics_Bitmap_II. Within a partial type, two members with the same name and signature are a hard compile error, so the whole assembly fails to build.

I could rename one copy of each member, but that gives nothing useful. The Register attribute connector strings, such as "GetPrintBarCode_Ljava_lang_String_IZHandler:Ixrotix.Sdk4.Base.IBaseServiceInvoker, FensafenSDK.Bindings.pg", resolve handlers by name, and renamed n_ methods would just be dead code. The fix is to delete the redundant copies. In this file I remove the nullable cb_print2StringInLine field and keep the documented one. I also remove the n_ methods for the four print calls. I leave their Get…Handler methods in place, because those still reference the n_ methods by name and rely on a single surviving definition somewhere else in the partial class. I need to check each of those names resolves to exactly one definition once I am done.

The field block in the other file needs the same treatment from the opposite direction. It currently declares cb_ fields such as cb_printBarCode, cb_printFinish, cb_printImage and cb_pinPadRotation, which are probably defined again in another part of the invoker. I will drop them there and keep their id_ fields, which are used by the invoker methods. The interface declarations for M1CardReadBlockData, M1CardValueOperation, M1CardWriteBlockData, M1CardKeyAuthAndReadBlockData and the Mini_decode* family also look doubled, so those copies need to go as well. M1CardValueOperation needs care. A doc comment nearby says another method has the same signature and the two differ only by Java name, so I must delete the duplicate M1CardValueOperation and not its look-alike.

The n_PrintImage copy I am removing carries a comment saying the Bitmap wrapper is obtained with JniHandleOwnership.DoNotTransfer because the caller keeps ownership of the Java object. Whichever copy survives has to keep that same ownership mode. If it took ownership, the Bitmap's reference could be released out from under the Java caller. The string-argument callbacks likewise need to keep reading native_p0 with DoNotTransfer. The new Printer class in the libbasebinder namespace is a separate binding and does not bear on this conflict.

After the edits, every cb_ field that a Get…Handler assigns must still be declared once, and every n_ method it casts must still exist once. That includes the ones whose declarations I am removing from the field block. I still need to check the other partial files carefully before I call it done. The #pragma warning disable/restore 0169 pairs around each handler group must stay balanced after the deletions.

For tests, the first check is simply that the binding project compiles with no duplicate-member errors. Beyond that, I want a reflection-based check on IBaseServiceInvoker. For each Register connector on IBaseService, the named Get…Handler should exist exactly once and return a non-null delegate. Each n_ method those handlers use should also appear exactly once. On a device, calling PrintImage with a Bitmap and using that Bitmap afterwards on the Java side would confirm the ownership behaviour is unchanged.